The display name for a color with brightness can come out wrong for black. The localized black name is only loaded as a side effect of building the RGB color map, so calling the brightness-name path first leaves it null. The black name should be available no matter which path runs first.

Right now `_blackName` is set in only one place, the method that reads the `TableDesign.TableStyles.RGBColorMap.Text` map from the `GrapeCity.Spreadsheet.WinForms.Ribbon.RibbonBar` resources. The comment there even admits the name stays null until that method has run. `GetColorDisplayNameWithBrightness` probably relies on `_blackName` when it names a color. If a caller reaches it before the map is built, it sees null and likely produces a wrong or missing name for black. That ordering dependence is the bug.

I could force the whole map to build from `GetColorDisplayNameWithBrightness`. That would couple the two paths even more tightly and do more work than needed. A smaller fix is a lazy load: when `_blackName` is null, read the same resource key with the same resource manager setup. The map method can keep setting the field. I'll soften its comment, since null-until-run no longer holds.

A test should call `GetColorDisplayNameWithBrightness` for black in a fresh state, before any map-building call, and expect the localized black name.